The client addresses tab form no longer builds against the current shared UI and rights libraries. Its button templates, column formatting options and browse rights still use the old French or generic enum names, which those libraries no longer provide. The form should compile and open in the designer again. Its create, modify and delete buttons should keep their usual look. Its columns should format as they did before. The address browse should be governed by the client-membership rights, so that reading and editing addresses follows the same permissions as the rest of the client screens.

This form's InitializeComponent configures three buttons, a browse of addresses joined to membre and pays, and a set of column headers. Many of the values it sets come from enums in shared libraries. The buttons use VButtonTemplateType.Modifier, Supprimer and Creer. The browse's Rights property is an OR of the generic CSTRights flags Lecture, Creation, Modification, Suppression and Impression. The columns use ColumnCasing.Procedure, Capitalize and FirstLetter. The neighbouring client forms are already moving to the renamed members: Create, Modify and Delete for templates, Client_ReadMembres for rights, and the new FormatHeaderType names. So these old identifiers most likely no longer resolve, and the file fails to compile.

The fix is to point each reference at the member the libraries now expose. For the buttons this is a straight rename: Modifier becomes Modify, Supprimer becomes Delete and Creer becomes Create. This matches what the members tab and the main client list use. The type column bType moves from Procedure to ProcString, which appears to be the renamed procedure-driven casing. Capitalize and FirstLetter both map to ColumnCasing.Style. I want to confirm in Listes that Style is the single member covering both former behaviours. If it is not, columns 2, 4, 5, 6, 8 and 12 could render their text with different casing than before.

Rights need more thought than a rename. The old value was a CRUD-plus-print mask built from generic flags. The members browse next door now uses a module-specific flag, Client_ReadMembres, and I am following that model. Lecture and Impression map to Client_ReadMembres. Creation, Modification and Suppression all map to Client_WriteMembres. I am keeping the designer's nested OR shape, so the expression lists some flags more than once. That is harmless because OR is idempotent, and the effective value is simply read-plus-write on members. The designer will probably reserialize it more compactly the next time the form is saved.

The cost of this mapping is granularity. Printing is now allowed by read access, and a single write right allows creating, modifying and deleting addresses. That seems intended, since the client module is moving to per-area read/write rights instead of per-action ones. I should still check how browse1 uses Rights to enable its buttons and print menu, to be sure nothing expects a separate print bit.

Hand-editing a designer file is acceptable here because only property values change. The component set, layout, SqlAddTable and column bindings stay untouched, so the designer should still load the form. I could instead open the form in the designer and let it regenerate the file. But with the old enum names missing, the designer would fail to deserialize them, so correcting the values directly is the practical route. Other forms in the project still need the same treatment: the main client list, the members tab and the loyalty card screen are being updated with matching renames. Any remaining references to the old template, casing or rights names elsewhere will show up as build errors.

A test should cover three things. First, the form constructs without exceptions. Second, the three buttons report the Modify, Delete and Create templates. Third, browse1.Rights equals Client_ReadMembres combined with Client_WriteMembres. A check with a user who holds only the read right should confirm that the browse lists addresses but leaves create, modify and delete disabled. A visual check of the text columns should confirm that the Style casing looks the way Capitalize and FirstLetter did.